Several screens of the game behave wrongly when run under the test player's scene setup. The update notice from the master config vanishes almost at once, because an extra startup scene comes before Login. Repeated scroll-ups on the unit list do not move on from where the last one stopped. The mole settings and hammer toggles can all be on together. Block lessons hit-test against the wrong scale. Every mole looks the same colour. The setup should match the real game on all of these, so tests can check colour, scrolling, choices and notices.

Right now the setup registers a scene called "App" that holds only DebugUIMngr, ahead of Login. The comment explains why: nothing else creates the hidden debug panel while debug mode is off. The cost is a whole extra scene. The master config gets read while that scene is up, the update notice is drawn there, and the switch to Login closes every popup. So a notice test only works if it looks within about 0.2 s. A better fix is to drop the "App" scene and have the Login registration call DebugUIMngr.InitUI() right after t_ui. The comment says LoginManager.Start makes the panel only in debug mode, so making it here, before Login starts, gives the panel once in either mode. I should check that InitUI doesn't make a second panel in debug mode. The notice tests can then wait 3 s, and the notice stays up until someone answers it.

For UnitList, I think the ScrollRect in "Body"/"Scroll View" has no content assigned. The manager's scroll-up then reads a position that never changes. I'll wire ScrollRect.content to UnitListManager.content's RectTransform in the scene's setup. Doing this per scene is better than changing t_ui, because no other scene has this shape. The book test should press Up twice and check in the log that the two MainBoardScrollUp t_cnttPos.y values differ.

Two kinds of toggles need a ToggleGroup so they become a single choice. In PopupMoleSettingVw, OrderToggle and RandomToggle are ToggleWithText. That is a prefab loaded from Resources, so I add the group once at registration time, and every instance picks it up. I should check that ToggleWithText exposes a settable group the way Toggle does. In MoleTopStatusUI, the three hammer toggles get a group on the root, with _bbongHammerToggle turned on, so exactly one hammer starts selected.

Block-touch, block-drag, step study and the spell quizzes hit-test blocks using the canvas's reference resolution. The game is laid out for 1920x1080. I'll write a shared t_blocks action that runs t_ui and then sets CanvasScaler.referenceResolution on the BaseCnttMngr's mainCanvas. The spell and step-study handlers will call t_blocks instead of t_ui. This assumes each of these managers derives from BaseCnttMngr and has a CanvasScaler on mainCanvas, and I still need to confirm that for 222 and 231.

The mole prefab's sprite arrays are four nulls right now. So the tree never shows a colour, and RightHit has to try every mole showing the word until the score comes back 6. I'll fill the body, hand, hole-stand and front arrays with one shared array of four 1×1 sprites. Each sprite's texture is named Blue, Red, Yellow or Purple, in the index order the comment gives. The colour then shows up as "[image Blue]" in the tree. The edge case is that the wrong-hit assertion matched the literal "_hand\n        _body". It now needs a regex that allows any image name. RightHit can also pick the hole whose _body is Blue at level 1 directly.

Tests should pin down the following. A right hit on a blue mole gives score 6 and combo 1, and that mole's body shows [image Blue]. The wrong-hit tree matches with any colour. Two Up clicks log different positions. The update notice survives a 3 s wait, and both its Ok and No paths still work. The existing hammer assertions after a switch to hammer 3 should still pass now that the toggles share a group.